When a locking cancel box from GameUtil.ShowMessageBoxCANCEL_Lock is open, HUD buttons behind it still react to taps. Tapping a summon gate again behind its key prompt sends another confirm=0 request. While such a box is open, only buttons inside it should respond, so that a prompt's decision can't be raced or duplicated from underneath.

Right now HudInput only checks m_bEnable in OnMouseDown, and m_bEnable plus isActiveAndEnabled in OnMouseUp. Nothing knows a modal box is up, so every other HUD button keeps setting m_bUp and firing m_acMouseUp. Turning off m_bEnable on every other button while the box is open would mean collecting them and restoring each one later, which breaks easily. Instead I'll keep one static reference to the locking box and have each HudInput refuse input unless its transform is a child of that box. ShowMessageBoxCANCEL_Lock sets the reference to the box it creates. When the box is destroyed, Unity's overloaded null comparison treats the reference as null, so the lock should release without an explicit clear. I still need to check that nothing reopens or reuses the box in a way that would leave a live but hidden lock.

Both handlers need the check. OnMouseDown must not set m_bDown, and OnMouseUp still clears m_bDown before it bails out, so a press that began before the lock can't get stuck down. A test should open a gate with a key prompt, tap the gate again, then press bt_ok. The server should see exactly one confirm=0 and then the confirm=1 call.